In the UDP provider tests, every datagram send opens the provider assembly's exe configuration and parses the `udpPort` setting again. This repeats the same config lookup for every packet. The port should be read once for the whole test class and reused by all sends.

Right now `Send` calls `ConfigurationManager.OpenExeConfiguration` on the `UdpProvider` assembly location for every datagram. It reads `AppSettings.Settings["udpPort"].Value` and parses it with `int.Parse` before calling `sender_.Send` to 127.0.0.1. The port cannot change during a test run, so this repeated file open and parse is wasted work. It also mixes configuration plumbing into what should be a one-line send helper.

I'll move the lookup into a `private static readonly int Port` on the test class and have `Send` use it directly. Static rather than per-instance fits because the value is the same for every test instance. One edge case: a missing or malformed `udpPort` now fails in the type initializer rather than inside `Send`. That probably surfaces as a `TypeInitializationException` wrapping the real error, which is acceptable for a test fixture. Test behaviour should otherwise stay identical. The existing tests already pin down that datagrams reach the provider on the configured port.